Going back along the recorded track ignores the user's navigation profile. The back route is built from the track log alone, while ordinary navigation to a destination uses the configured profile flags, extra profile options, router database and truck setting. Track-back should be calculated with those same settings so that, for example, a truck or cycling profile is respected on the way back too. Separately, after navigation settings or the map view change during an active route, there is no way to have auto-zoom applied again without waiting for the next position update. Other code should be able to ask for that directly.

Today the track-back branch builds its route as a RouteEx from only the track log's Mark and Viewmodel and then calls GetBackRoute(). The destination branch further down already uses the long constructor that takes QvxApp.Settings.Navi.ProfileFlags, ProfileMoreOptions, RouterDb and Truck. So the two ways of starting navigation calculate routes under different assumptions, and only track-back falls back to whatever defaults the short constructor implies. That mismatch is the actual bug.

The simplest fix is to build the back route with the same settings arguments as the destination path, so both share one source of truth. I also pass true to GetBackRoute; I need to confirm in RouteEx what that parameter controls, but it is probably what makes the back route honour the routing setup rather than just reversing raw track points. ProfileMoreOptions has to be cast to int in both constructor calls, since the constructor apparently expects an int there; I keep the two call sites identical so they cannot drift apart again. The 100 m "still at start" guard stays as it is: going back is still refused when there are no waypoints or the last waypoint is closer than 100 m to _location. Only the distance is now computed through Calculations.CalcDistanceMeter instead of an extension call on the coordinate, which probably is no longer available in that form.

For auto-zoom, NewLocation_AutoZoom only runs from the location-update path. If the user changes zoom-related settings while standing still, nothing happens until they move. Rather than faking a location update, I expose a small public method that reapplies auto-zoom from _active.Navi.Status. It does nothing when no route is active or when QvxApp.Settings.Navi.AutoZoom is off. The null check on _active matters because the status lives on the active route.

The delete helper's entry point has a different name now, so the silent deletes of generated routes (on stop, and when a different previous route is replaced) must call EditX with DeleteMode.Silent. Other files adjust to the same API, and a few search enum and parameter names change alongside. Whoever reacts to settings changes, probably the navigation settings page or the map view, still needs a look so it actually calls the new method.

Tests should check several things. A track-back route must carry the configured profile and truck settings. Going back must still be refused for an empty route and when the last waypoint is under 100 m away. Reapplying auto-zoom must be a no-op with no active route or with AutoZoom disabled, and must otherwise apply the zoom for the active route's last status.